Remove needless casts from the playerDat level calculations. An integer literal is wrapped in an int cast, which adds noise and hides intent. The aim is cleaner code that reads plainly, while shot and bomb levels still come out exactly the same, from 0 to 4.

In playerDat, the two level routines loop over the stages that count toward shot and bomb levels. Each sets its loop bound with maxx = (int)(4). The literal is already an int, so the cast and its parentheses do nothing. The stages are 0, 2, 4, 6 for shots and 1, 3, 5, 7 for bombs, so the level can be 0 to 4. I assign 4 directly in both places. The loop condition, i1 < maxx, and the clear-flag checks stay exactly as they are.

The matching cleanup elsewhere is dropping the GameObject casts on Instantiate in shBox and chBox, and the float casts in shCont. Those widen or match the type on their own, so values don't change. This touches no logic, so no new test is needed. A quick check is that shot and bomb levels for a few clear-flag patterns match their earlier results.